The color-setup code in ScreenShotCreator has redundant casts: each GetComponent<Text>() result is cast again with "as Text", even though the generic call already returns that type. This is part of a wider cleanup of redundant casts, parentheses and temporary variables across the project. It should read cleaner without any change in how the text colors or outlines are applied.

In ScreenShotCreator, the block that colors the A and B text layers looks up Afront, Aback, Bfront and Bback under mTextHolder. Each lookup calls GetComponent<Text>() and then applies "as Text". The generic GetComponent already returns Text, so the "as" is a no-op. If the component were missing, the result would be null either way, and the next line would fail the same way. I am dropping the four casts and touching nothing else. The indices into GetColorArray stay as they are: [0] for front color, [1] for front outline, [2] for back outline. The FindChild calls, the reuse of mT and the SetActive call also stay unchanged.

I could also fold the repeated GetColorArray(Set1Index) calls into a local, or switch FindChild to Find. That would go beyond a redundancy cleanup, so I leave both for separate work. The same pass also removes redundant parentheses and single-use locals in the other scripts. No behavior change is intended, so a check only needs to confirm that the screenshot text gets the same colors and outlines as before.